The vanity overlay subscribes to screen layout change events but never unsubscribes. Once the overlay is destroyed, its handler stays registered, so later layout changes still call into a dead view model and may start a blink coroutine on a destroyed object. The subscription should end when the overlay is destroyed.

During setup, VanityOverlayViewModel registers itself with CommonServiceFactory, caches the CanvasGroup, and passes a lambda to DomainEvents.RegisterDomainEventHandler for ScreenLayoutChangedEvent. When the overlay is visible and on top, the lambda starts Blink through MojoApplication.StartApplicationCoroutine. The return value of the register call is thrown away, so the class has nothing to unregister with. The lambda captures `this`, which probably keeps the destroyed view model reachable and lets the handler run against destroyed Unity components.

RegisterDomainEventHandler returns an IDomainEventHandler. I'll store that in a field, override OnDestroy, call base.OnDestroy() first, and then pass the stored handler to DomainEvents.UnregisterDomainEventHandler. Tying cleanup to destruction matches where registration happens, during setup and not on enable. If setup never ran, the field is null. Whether unregister accepts null still needs a look. The CommonServiceFactory registration also lacks a matching teardown, which is worth checking. A test should destroy the overlay, raise ScreenLayoutChangedEvent, and assert that no Blink coroutine starts and no exception occurs.